Some Island7 Frostbound items are set up incompletely when parts of their authored visual start out inactive. Any renderer on an inactive child is left out of the item's renderer list. For item 213, an inactive Body, Head, LeftWing or RightWing child gets no trigger box. So once those parts are switched on, they are not handled like the rest of the item, and 213 can lose part of its hit area. Every renderer and every named 213 part should be registered whether or not it starts active.

When a Frostbound item is built, the code takes the authored visual, or the core visual from FrostboundRituals for item 238, and makes a clone named "FrostboundVisual". It writes the clone's renderers into "_renderers" through FaunaPack.Write. For item 213 it then disables the mesh-bounds BoxCollider, walks the clone's transforms and adds a trigger BoxCollider to each child named Body, Head, LeftWing or RightWing, each with a fixed size and center. Those boxes replace the "_worldColliders" list. Both lookups use the parameterless GetComponentsInChildren, and that overload skips components on inactive GameObjects.

That skipping causes the problem. If an authored prefab ships with a child deactivated, for example a part that appears later or a variant toggled by the creature's behaviour, its renderer never reaches "_renderers". Whatever reads that list, probably for highlighting, fading or visibility, ignores it once it is active. For 213 it is worse. An inactive wing or head gets no trigger box, and because the mesh box is already disabled, that part has no hit area at all.

The simplest fix is the includeInactive overload, GetComponentsInChildren(true), in both places. I could activate the hierarchy before collecting and restore it afterwards, or walk the transforms by hand. Both add state juggling and more code for the same result. The overload keeps each call a one-argument change, and the active state of the clone stays exactly as authored.

Edge cases need some thought. A BoxCollider added to an inactive GameObject does nothing until that object turns on. I think that is the right behaviour: the box follows its part, and it still sits in "_worldColliders" so the item tracks it. The consumers of "_worldColliders" and "_renderers" should still be checked for tolerance of disabled entries, though I expect they handle them, since enabled state already varies at runtime. A subtler case is an authored 213 with an inactive duplicate child that shares one of the four names, such as an alternate Body. It would now get a box too. That should be checked against the prefab. For item 215, JaltanixVisualQuality.Krill runs on the clone before the renderer lookup, so anything it adds or changes is collected with the new flag as well. The item-238 path reaches the same lookup, so its clone is covered the same way.

Nothing else needs to change. The mesh-bounds collider still uses mesh.bounds. The "_skinRenderers" list stays empty. The solid-body block for items 209 to 213 still reads "_worldColliders" and appends its floor collider, now after any extra 213 part boxes. The sizes and centers for the parts are unchanged.

A test should build an item from a visual that has an inactive child renderer, and check that the renderer appears in "_renderers". For 213, it should deactivate the Head or one wing in the authored visual and check three things: a trigger BoxCollider exists on that child with the expected size and center; it is in "_worldColliders"; and the "Frostbound solid body" floor collider is still the last entry. A control case with everything active should give the same collider count as before.